The temperature rendering code for solids does not line up with the shared enumerations that the rest of the viewer uses. It tests scenario, section-count, paint-mode and element-type values under names that differ from one file to the next: Comportement, Une, Iso, VonMises and Line here, and Static, Unique, COMPA2 or sections1 elsewhere. The project should build again. The old-temperature scenario, single versus multiple sections, isoline drawing and the gray palette should each be chosen through one consistent set of names, so that every view agrees on what each mode means.

The solid temperature drawing picks its data source from three things. For the old-temperature scenario it reads StepsTempOld. For a single section it reads StepsTemp. Otherwise it reads SecsTemp through SectionsSelection. It then branches on the paint mode to draw isolines, and it passes a palette flag as the first argument to Convertor.GenerateColor. The enum members it tests against (Scenario.Comportement, NumberSections.Une, TypeOfPaint.Iso and VonMises, TypeOfElement.Line) do not match the names the sibling files use. Those files are moving to Scenario.OldTemperat and Temperature, NumberSections.Single and Multiple, TypeOfPaint.Isolines and Gray, and TypeOfElement.None and Beam. The cause is simple naming drift across files, and the fix is to reference the same members everywhere.

I only swap the names and keep the logic. The StepsTempOld branch belongs with OldTemperat, which is how the void-temperature code and the scenario switch read it. The single-section branch becomes NumberSections.Single, and the isoline branch becomes TypeOfPaint.Isolines. The flag given to GenerateColor becomes view == TypeOfPaint.Gray in both places, matching the void and beam code. That means the old VonMises comparison now selects the gray rendering. The isoline LineGroupVisual3D gets TypeOfElement.None, as the segment drawing elsewhere does. Anything that hit-tests or filters visuals by element type still needs a look, to confirm that None is handled correctly for these lines.

The enum definitions and the other callers have to agree, and those changes go alongside this one. A test should first confirm that the project compiles. It should then check that the old-temperature scenario reads StepsTempOld, that single and multiple sections pick StepsTemp and SecsTemp respectively, that isoline mode draws lines, and that choosing the gray paint mode produces gray colours in both coloured-face paths.